The mobile broadband interface manager is created through a hard cast followed by a redundant `as IMbnInterfaceManager` conversion. That reads as if the conversion could yield null and feed the null check below, which it cannot. The creation should be stated plainly, with unchanged behaviour.

The code gets the COM type from the CLSID, instantiates it with Activator.CreateInstance, and hard-casts the result to MbnInterfaceManager. It then applies `as IMbnInterfaceManager` to that. The cast binds before `as`, so a wrong object type already throws InvalidCastException. The `as` step never produces null on its own, because MbnInterfaceManager is probably the interop coclass interface deriving from IMbnInterfaceManager. The trailing conversion only suggests a null path that does not exist.

I will drop the `as` and keep the hard cast. The assignment to the IMbnInterfaceManager variable `mgr` is then implicit, which I need to confirm compiles against the interop definitions. Removing the hard cast instead would change the failure mode on an unexpected type, so I won't do that. The PlatformNotSupportedException catch and the `mgr == null` fallback stay as they are. A test should confirm that on a runtime without COM activation, such as Mono, the null fallback is still reached.